The bot behaviour and navigation code has numbered method variants, such as CheckForPowerUps2, CheckForPowerUps3, FindEnclosingMeshNode2 and SetRandomGoal2. The numbers hide what sets each variant apart. Each method should be named for what it does, so callers and tests read clearly.

In this class, CheckForPowerUps2 scans World.powerUps for the nearest one, starting from a large sentinel distance. CheckForPowerUps3 picks a slot with shipOBJ.UniqueIndex modulo the powerup count. Its doc comment already says a null slot returns false and leaves PowerUpLocation untouched. Neither name says this. I am renaming them CheckForClosestPowerUp and CheckForPowerUpByShipIndex. I only rename them and leave the bodies and that null-slot behaviour unchanged. Because there are no overloads, the names must carry the difference between the variants.

The same numbering shows up elsewhere, so I rename those too. FindEnclosingMeshNode2 becomes FindEnclosingOrNearestMeshNode, and the goal lookup that calls it needs updating. SetRandomGoal2 becomes SetGoalByShipIndex. The behaviour test calls both powerup methods in sequence, so it has to use the new names. It should keep asserting that the closest-powerup check picks the near powerup and the index-based check picks the far one. Any other callers probably still need a search.